On the credit-note sales form (FrmVentaNC), many controls do nothing when used. The Button14, Button17, Button19 and Button21 print buttons never ask to print the selected note, and Button15, Button16 and Button18 never open the accounting-entry report. F1 and Return in the invoice-number box do nothing, and ticking check1 leaves the grid alone. Users cannot look up the source document, reprint notes from the history grids or open the linked entry. Every control on this form should respond to its event again, in the same way as the companion sales forms.

The form's code-behind already has the logic for these actions. txtnumfactura_KeyDown opens a picker over the chosen document table on F1, loads the typed number on Return, and falls back to the invoice tables for unknown types. Button14, Button17, Button19 and Button21 each confirm with "IMPRIMIR Nota Credito DE" plus the document type. They then call ImprimirNotaCreditos with column 0 of the selected row in g1, g2, g3 or g4. Button15, Button16 and Button18 choose a voucher prefix starting from "NC-", based on cmbtipodoc, and shell out to PrParametros.exe with /REPDIARIOUNO. check1_CheckedChanged writes "UNID" and "1" into columns 8 and 9 of grid row 1 when the box is checked.

None of these subs has a Handles clause. In VB, that leaves them as ordinary private methods, and nothing calls them when the control raises its event. The bodies look right, so the fault is in the wiring, not the logic. That explains why each control fails silently and no error appears.

I will add a Handles clause to each sub for its matching control and event. The mapping is txtnumfactura.KeyDown and TextChanged, Label1.Click, Label8.Click, Button14 through Button19 and Button21 Click, g2.Enter, txttelf.TextChanged, check1.CheckedChanged and txtproveedor.TextChanged. The other way would be AddHandler calls in the constructor or Load event. That would keep the link between a control and its handler far from the handler itself, and it is easy to get out of step. Handles is the normal VB way and keeps the wiring next to the sub. It also matches what I am doing to the same handlers in FrmVentaND and to the FrmVentaNuevo partials, so all the sales forms follow one pattern.

Handles only compiles if each control is declared WithEvents. The designer normally does that, but I still need to check the declarations for txtnumfactura, check1, g2 and the buttons. The bigger risk is double wiring. If any of these handlers is also attached somewhere with AddHandler, adding Handles would make it run twice. A print prompt would then appear twice, or PrParametros.exe would start twice. I need to search the project for AddHandler against these controls and remove any duplicates. Several of the wired subs are empty: txtnumfactura_TextChanged, Label1_Click, Label8_Click, g2_Enter, txttelf_TextChanged and txtproveedor_TextChanged. Wiring them changes no behaviour, but it keeps the designer and code consistent.

Once wired, some paths that never ran before will start running. Button14, Button17, Button19 and Button21 read the current Row of their grid and pass column 0 as the note number. If the grid is empty or sits on a header row, that may pass an empty or wrong value to ImprimirNotaCreditos. I need to see how ImprimirNotaCreditos handles that. check1_CheckedChanged always writes to row 1. Its unchecked branch also becomes live, and I should confirm it puts back sensible values. Because the handler fires on CheckedChanged, setting check1 from code during form load may now change the grid too. That needs checking as well.

A test should confirm that each event reaches its handler exactly once. F1 in txtnumfactura should open the picker, and Return should load the typed number. Each print button should show the "IMPRIMIR Nota Credito DE" prompt using the current cmbtipodoc text and pass the column-0 value of the right grid. Button15, Button16 and Button18 should each build their command line once. Checking check1 should set row 1, column 8 to "UNID" and column 9 to "1". A single-fire check will catch any leftover AddHandler duplication.